The log window cannot be closed at all. Stopping users from closing it is intended, but calling doClose from code does nothing either, so the window stays open when the application is done with it. Users still must not be able to close it, but doClose has to really close it.

Right now OnClosing always sets e.Cancel to true, after calling base.OnClosing. doClose only calls base.OnClosing(e), which raises the Closing event and nothing else. It never starts a close. So the window has no path to closing. Simply dropping the cancel would let users close it, which the comment says must not happen.

I'll add a private closeRequested flag, false by default. doClose sets it and then calls Close(). OnClosing sets e.Cancel to !closeRequested, so a user's close attempt is still cancelled and only doClose gets through. doClose's CancelEventArgs parameter is no longer used. I keep it so callers compile unchanged. As before, OnClosing sets Cancel after base.OnClosing, so its own value still replaces whatever a Closing handler sets. Close() has to run on the window's thread, so callers of doClose from other threads still need a look. A test should check that a plain close stays cancelled and that doClose closes the window.